The AI activity code, including the theft planning, is full of redundant casts. Examples are casting an inventory to the type it already has and casting both operands of a division to float when one is enough. This noise makes the arithmetic harder to read. It should be cleaned up with no change in behaviour.

In ACCommitTheft, `AIAgent.GetInventory() as IInventoryView` adds an `as` conversion to a value that is probably already typed as IInventoryView. Dropping it lets the compiler check the assignment rather than risking a silent null at runtime. The amount to steal is computed as `Mathf.CeilToInt((float)wealthLeft / (float)tuplePrice)`. Casting `tuplePrice` alone already forces float division, because the other operand is promoted implicitly. The result is the same: ten wealth at price three still gives ceil(3.33) = 4. I keep the cast on the divisor rather than the dividend, which matches how the sibling activities read.

The same pattern appears in other activities and in AIAgent: CeilToInt weight divisions, duration minutes used in float expressions, and `(ActiveOrganization)` and `(IAITargetable)` upcasts that the return types already satisfy. I clean them up together so the style stays consistent. The only risk is a place where removing a cast would turn float division into integer division, so I keep one float operand in every quotient. A test should confirm that theft amounts and dump amounts are unchanged for non-divisible inputs.